The shared utility layer has been renamed from Sanita to Bradalia, so calls such as System.SanitaUtility no longer match it. This option dialog still uses the old name. It needs to point at the renamed helper so it builds and keeps loading its saved display options.

When loading, this dialog passes the stored string _data to System.SanitaUtility.DeserializerObject_JSON, which should return a MediboxOption_HienThi_TatCaPhieu_CacKhoa. If that result is null, the next line falls back to a new option object. Across the project the Sanita-prefixed helpers are being renamed to Bradalia-prefixed ones: SanitaSystem becomes BradaliaSystem, SanitaMessageBox becomes BradaliaMessageBox, and Sanita.Utility namespaces become Bradalia.Utility. This file has to follow or it will stop resolving the helper. I only change the class prefix to System.BradaliaUtility. The generic argument, the null fallback and the checkbox assignments stay exactly as they are.

I am not adding an alias or keeping a shim under the old name, because the other call sites move straight to the new name. The Sanita.UI using in a sibling file probably still needs a look. For testing, both cases should be pinned: a saved JSON string should restore the checkbox states, such as txtPhieuDieuTri, and an empty or unreadable string should still give default options.